In the ZeitEintrag cache, each of the keyed loader overrides, Load1 through Load12, stores the web service result in a throwaway local named retVal and then returns it on the next line. The variable does nothing and adds noise in twelve nearly identical methods. The sibling caches for ZeitEintragArchiv and Zuordnungen follow the same pattern. The loaders should return the service call's result directly, with behaviour, signatures and documentation left exactly as they are, so the cache classes stay short, consistent and easy to scan.

Each keyed loader in this cache class follows the same two-step shape. Load1 through Load11 take an int key, and Load12 takes a System.Guid. Each calls one method on WebServiceCache.ZeitEintragService: GetByMitarbeiterId, GetByMAbteilungId, GetByMFilialeId, GetByFilialeId, GetByAbteilungId, GetByKundeId, GetByProjektId, GetByVorgangId, GetByTarifId, GetByPlaceId, GetByDeviceId or GetByActivityTypeGuid. The result goes into a local var retVal, and the next statement returns it. Nothing reads or changes retVal in between, so it is a redundant temporary.

The fix is to collapse each method body into a single return of the service call. The service method is still fixed by which loader is called, the argument passed is still key, and the return type is still List<ZeitEintragData>. Behaviour cannot change. The same reference comes back, and the call happens in the same order, with the same exceptions surfacing the same way. Null results are passed through as before, because the old code never checked retVal either.

I considered going further while I'm in here. One option is converting the bodies to expression-bodied members. Another is replacing the long fully qualified System.Collections.Generic.List return types with a using directive. I'm not doing either. These classes look templated and the other caches share the same style, so changing the member form or the type spelling would make this class diverge from its siblings. It would also widen a change that should stay trivially reviewable. The XML doc comments (Schlüssel nach dem gefiltert wird / Items zu dem Schlüssel) stay as they are, since the contract they describe doesn't change.

The same cleanup belongs in the ZeitEintragArchiv cache, whose loaders use System.Int32 keys and ZeitEintragArchivService. It also belongs in the Zuordnungen cache, whose Load1 calls GetByCreatedBy. Both of those carry short inline comments above the call. One notes that the list is handed to the base class unchanged; the other notes that the filter must match what GetKey1 reads. Those comments describe the semantics, not the variable, so they stay put. I'll also grep for other caches under Prime.Client.Caching.BaseCaches with the same retVal pattern; there may well be more worth doing in one sweep.

There are no real edge cases, since nothing about the values changes. The only things to check are mechanical. Each loader must keep calling the same service method it called before. In particular, Load2 and Load3 must keep calling GetByMAbteilungId and GetByMFilialeId, which sit close to GetByAbteilungId and GetByFilialeId and are easy to swap by accident. And Load12 must keep its Guid parameter.

For testing, behaviour is already pinned if there are tests that stub the service. Each LoadN should forward its key to the corresponding service method and return that method's list instance unchanged, including a null return. If such tests don't exist, a small parameterized test per loader would guard against exactly the mix-up risk above. Otherwise, a clean build and the existing suite are enough.